The item editing form no longer builds. The purchase-price calculation helper it relies on now uses different parameter names, and the checksum helper for internal item codes is no longer called through an instance. Both places in the form that load an item's purchase pricing, and the handler that appends a checksum to a newly entered internal item code, need to compile again. Their behaviour should stay exactly as it is: the after-tax price and tax amount are still filled in on load, and the checksum is still appended.

Today the form fills in the purchase fields from m_Item in two places: the per-unit price, discount percent, tax percent and default purchase quantity. It then calls CalculatePurchasePrice with named arguments calcPriceAfterTax and calcTaxAmount, both true, before wiring up the _OnValueChanged handlers. Those parameter names have probably been renamed, and a named argument that matches no parameter is a compile error. The internal item code handler calls this.GetCheckSum. If GetCheckSum is now static, as seems likely, C# rejects the instance-qualified call. Other shared signatures are shifting at the same time, such as GetOfficesList now taking a second argument, so I expect this is part of a wider API cleanup.

The fix is simply to follow the new signatures. I keep named arguments rather than switching to positional ones, because two adjacent bools are easy to swap silently. The new names, updatePriceAfterTax and updateTaxAmount, also read more accurately, since the flags decide which fields get written back. For the checksum, I call GetCheckSum without the this qualifier. I don't add an instance wrapper, because that would only hide the static nature of the helper. I still need to check the whole project for other callers that use the old names or call the checksum helper through an instance.

On edge cases, the checksum handler depends on re-entry. Appending the checksum changes fldInternalItemCode again, so the handler runs once more on the longer value. That is only safe if GetCheckSum returns an empty or whitespace result for a code that already carries one. This flow is not changing, but it is worth pinning down. Tests should check that loading an item fills in the after-tax price and tax amount, and that entering an internal code appends the checksum exactly once.